Several insert, update and remarks methods in this data-access class share one SQL helper instance. Each clears the helper's parameters, adds its own and runs a stored procedure. When two requests hit these methods at the same time, one call can clear or add parameters while another is still binding or executing. A procedure can then run with another request's values, or with missing or duplicated parameters. Concurrent saves, such as recording vehicle arrivals or updating vehicle types, need to be reliable: each call must send exactly the values it was given, whatever else is running.

Each of the write methods in this class works on objSqlHelper, which comes from SQLHelper.getSQLHelperClassInstance, so every call goes through the same object. The pattern is always the same: call ClearParameters, create the PO_VC_ERRORBUF and PO_RETCODE out parameters, add the in parameters, execute, and rethrow on any exception. The class comment already warns that these calls share the instance and must clear it first. Clearing only helps when calls run one after another, though. Nothing stops a second thread from calling ClearParameters, or adding its own values, between the first thread's binding and its execute. That interleaving is the cause of the wrong or mixed parameter sets.

The code hints at another route. Elsewhere a select method uses a separate objSqlHelper1, so I could give each write its own helper. The shared instance probably carries connection or transaction state that other code depends on, so swapping instances here is a bigger change than I want. Instead I will wrap each method's whole sequence in lock on objSqlHelper. That covers the clear, the binding, the execute and the try/catch. Locking on the helper itself means any other code that locks on the same object is serialized with these calls too. I will also update the class comment to say each method holds the lock while it clears, binds and executes.

Edge cases. C# locks are re-entrant, so if one of these methods ever calls another on the same thread it will not deadlock. The lock is released when the rethrow leaves the block, so a failed procedure does not block later callers. The cost is that writes through this helper run one at a time, which I accept for correctness. I will leave the method bodies and the bare rethrows as they are.

Only the methods I wrap are protected. Other methods in this class, and other data-access classes that use the same singleton without a lock, can still interleave with these calls, so they still need a look. A test should start two threads that call the same method, and also two different methods, at the same time with distinct values. It should check that each procedure receives exactly its own parameters, with no missing or duplicated names. It should also confirm that after one call throws, a following call still acquires the lock and completes.